The tendon window has four faults. Its Cancel/OK-style buttons at the bottom of the panel sit too low, shifted by an extra offset. When the window is repainted, and on Mono when it first opens, the beam, points and tendon are not there. Clicking on the beam puts points in the wrong place along it, because the click-to-beam mapping depends on the section height instead of the span lengths. A steel added through the Materials dialog opened from this window cannot then be chosen in the post-tensioning data. All four make the window hard or impossible to use.

Today the three buttons Button7, Button1 and Button2 get their Y as RemYmedY.Y plus 0.385 of the height. They belong to Panel1, and like its other controls their Y is measured from the panel's top. Adding RemYmedY.Y counts the panel's own offset twice and pushes them down, possibly out of view. I will keep the 0.385 * Alt fraction and drop the offset. I could instead subtract the panel's location, but that only reproduces the same number in a roundabout way. The X layout of 80-pixel steps ending at 0.91 of the width stays as it is.

The mapping from mouse position to beam coordinates lives in two places: the routine that converts clicks and FrmTendons_MouseMove. Both set XdibuixTram to YY / PuntY, where YY is the maximum span height over YYPrima. Then they divide by XXPrima and centre with XdibuixTram. So the horizontal scale follows the section height, not the beam length. The drawing routines, DibuixarPunt among them, divide the beam length by 0.9 twice and take the width from FrmPrincipal. This form's own Size.Width is used as XX0 here, so even the width differs. The drawing is what the user sees, so I make the mapping match it rather than the other way round. XX0 becomes FrmPrincipal.Size.Width. XdibuixTram becomes X / PuntY and x00 becomes XdibuixTram / PuntY. The centring term subtracts X, the real length. For spans totalling 22 that gives XdibuixTram 24.444, x00 27.160 and XPrimaX −2.580, and I will put those numbers in the comment so the two copies can be checked against each other. Both copies must change identically or MouseMove feedback and clicks disagree. Folding them into one helper would be cleaner, but I keep the edit narrow for now.

The blank window comes from drawing everything with CreateGraphics. Anything drawn that way is gone on the next repaint, and Mono paints the form after our drawing. Rewriting every routine to draw into e.Graphics or into a buffered bitmap would be the proper long-term fix, but it touches every drawing routine. A Paint handler that calls DibuixarTot(Trams), DibuixarTotsElsPunts and DibuixarTraçatDelsTendons redraws the same picture each time the form paints. I still need to check that these routines cope if Paint fires before Trams or the points are ready. I should also check that nothing they call invalidates the form, since that would make Paint loop.

For materials, FrmMaterials_Load already copies the current collections into the dialog before the list boxes fill. Nothing copies them back, so a new active steel is lost once the dialog closes. I will add a FormClosing handler that runs AssignarColeccioDeFormigons, AssignarColeccioDeAcerActius and AssignarColeccioDeAcerPassiu from the dialog to the globals. It acts only when m_TotEstaAcceptat is set, following the pattern FrmPrincipal uses. The condition matters because a cancelled dialog must leave the collections untouched.

The charting fixes elsewhere, the relative flatness check and disposing charts instead of closing them, are separate. They do not affect these formulas.

Tests should open the window the way the program does: two spans of 10 and 12 m through FrmPrincipal's "Següent-->". They should assert that the three buttons lie inside Panel1's client area. A click at the pixel where DibuixarPunt draws a known position should map back to that position along the 22 m beam, checked in both the click path and MouseMove. Accepting the Materials dialog after adding a steel should make it selectable, and cancelling should change nothing. Forcing a repaint should not raise an error.